The schedule editor window has no working Save. A user can name a schedule, tick what to clean, choose weekly days or a monthly day, pick a time and choose whether to run as administrator, but nothing checks the choices, registers the Windows task or keeps the schedule in the settings. Saving should reject a schedule that isn't valid and say why. It should create or update its Windows task and report clearly when Windows refuses. Editing an existing schedule should replace it in place and keep its identity and last-run record, not add a duplicate.

The editor already fills its controls from an existing schedule. The time box falls back to its nineteenth item (9:00 AM) when nothing matches, and the monthly or weekly radio is picked from the schedule's repeat value. Clear_Click unticks everything through Pick. What's missing is the handler that turns the controls back into a CleaningSchedule. That line also compares against ScheduleRepeat.Month, and the enum member I'm writing against is Monthly, so I'll correct the comparison along with the new code.

In Save_Click I'll build a fresh CleaningSchedule from the controls. That covers the trimmed name, the ids of the checked items in AllItems, the repeat from MonthlyBox, and the ticked ToggleButtons in DayButtons mapped through their DayOfWeek tags. It also covers the tags of the selected day-of-month and time items, and the admin switch. I'd rather build a new object than mutate _original, so a failed save leaves the stored schedule untouched. When editing, I copy over Id, LastRunUtc and LastResult. The Id should tie the schedule to the same Windows task, so it is probably updated rather than orphaned, and the run history survives.

Validation goes through the schedule's own Problem() and shows the message with Dialogs.Info under the window heading, then returns. Registration comes next, before anything is written to settings, so a refused task never leaves a saved schedule behind. I'm catching only InvalidOperationException and Win32Exception, which I expect ScheduledCleaning.Register to raise for task-scheduler failures. I still need to confirm that against Register. Anything else should surface as a real bug. Then I find _original's index in Settings.Current.Schedules. If it's there I replace it at that position, which keeps the list order; otherwise I add. This relies on reference identity with _original, which holds if the window was given the list's own instance. I'll check that in the caller. Then I save settings, set _saved and close.

Tests should pin down a few things. An edit keeps the Id and last-run fields and doesn't grow the list. An invalid schedule (empty name or no targets, depending on what Problem() rejects) changes neither the task nor the settings. A registration failure leaves the settings unchanged. And monthly versus weekly round-trips through open and save.